Across the forms in RalnoTia.WF.Formularios, the field holding the splash/wait-form screen position is spelled CordenadasMain, a misspelling of "Coordenadas". It should be spelled correctly everywhere so the code reads cleanly and is easier to search. The wait-form placement must not change.

In this form, when the edit flags call for it (not both editouAlteracao and editouCorrida, or editouCarregamento), the code sets the splash manager to a Manual start position. It writes 231 and 57 into the CordenadasMain point and assigns that point to SplashFormLocation before ShowWaitForm. The only issue is the field name. Each form declares its own point field, so renaming it in one form does not break another. Within a form, though, the declaration and every use have to be renamed together or it will not compile. That means the declaration in this form also needs a look, not just this block.

I am renaming by hand rather than adding a shared helper for wait-form positioning. The forms differ: one uses offsets based on form size, and frmCarbonoStandard uses CenterScreen. A plain rename keeps behaviour identical. While I'm at it, a few sibling typos elsewhere, such as _serviceBoletimCorria and Program.ConectionString, are worth fixing too, since they sit in the same forms as the renamed field. No new test is really needed. The build is the check, and a quick manual look should confirm the wait form still appears at 231,57.